When a Limit filter is set to map to an input parameter but its mapping name is empty or does not match any of the method's input parameters, validation fails on the lookup instead of reporting a problem. The user should get the normal "Field or input parameter mapping must be defined." message. The integer-compatibility check should still apply when the mapping points at a real input parameter.

The validation currently indexes MethodInfo.InputParameters by FilterDescriptorInfo.MappingName whenever the filter type is Limit and the mapping type is InputParameter. It does this before the empty-mapping branch has a chance to run. The existing comment even admits that the name has to be present at that point. A blank name, or one that no longer matches an input parameter, probably makes the indexer throw, so the user never sees a validation message. I'll guard the type-compatibility branch so it only runs when MappingName is non-blank and InputParameterNames contains it. I'll also widen the "must be defined" branch so a Limit/InputParameter filter whose name isn't in InputParameterNames reports the missing mapping. I could have wrapped the lookup in a try/catch, but explicit checks keep the existing messages and make the flow readable. The comment needs rewording to match.

Tests should cover a Limit/InputParameter filter with an empty name, one with an unknown name, one mapped to an int-convertible parameter (no message), and one mapped to a non-convertible type (the Integer/LIMIT message). I also need to confirm that InputParameterNames uses the same keys as the InputParameters indexer.